The boot assets now give every hero a shadow, which is the foe of its themed fights, and every stage now has waves that name real enemies. The run tests assume each fight ends the moment it starts, and they should keep doing so. Their combat scene also needs to match what the units of the boot's make expect.

The run test setup builds `BootAssets` and clears each zone's `EnemySheet`, including the event zone's. That works because a wave whose keys match nothing leaves the spawner with nothing to spawn, so it takes its own win path. The themed Elite stages now name the hero's shadow ("1 @") rather than a sheet key, so clearing the sheets no longer empties those fights. I will set every hero's `ShadowHeroPrefab` to null next to the sheet clearing and widen the comment to say so. That is simpler than rewriting the stages' waves, and it leaves the stage data as the boot builds it. The real fights belong to job 35.

`BuildCombat` in these tests makes a Party and a Token, but nothing handles death triggers. The units now come from the boot's shared factory, and they probably look for a `DeathTriggerManager` once fights start, so I will add one as a child of the combat root. I still need to check that nothing else in the run flow expects the shadow to be set. A themed-fight run test should show that the fight still ends straight away and the run moves on.